The product DAL's search code in the JALVIREN.Products.DAL.Products namespace does not yet build cleanly against the current project set. This file still imports namespaces it no longer uses, such as TableValuedDataTypes, Domain.Entities.Products and the translation namespaces. The two search-criteria loops also hold each criterion's builder through the abstract base class rather than the builder abstraction. I want these references cleared so the search DAL compiles and can run under the new test suite. The test suite exercises product search by name start and by product number, and search behaviour should stay the same.

Both loops over searchCriteria.tblCriteria currently ask SelectBuilderFactory.CreateSelectBuilder for a builder per criterion and store it in an AbstractSelectBuilder local. They then call CreateQuery with the criterion, the parameters, intCount, SearchVirtualOption.ExcludeVirtual and rank 1. The only thing either loop needs from the builder is that CreateQuery call. Typing the local as ISelectBuilder ties the loop to the contract rather than the base class, which is probably where the factory's return type is heading. I still need to confirm that ISelectBuilder exposes CreateQuery with exactly this signature, and that the factory returns something assignable to it.

Several usings here look dead: JALVIREN.Common.TableValuedDataTypes, JALVIREN.Domain.Entities.Products, JALVIREN.Products.DAL.Translation and JALVIREN.Framework.Translation. Sibling DAL files carry similar leftover translation and domain imports, so I am pruning those as well. That way the Products DAL no longer pulls in assemblies the test project cannot reference. Before dropping each using I will check that no type in this file resolves through it. Translation helpers in particular could hide in the parts of the file I am not touching. The compiler will tell me.

Behaviour must not move. The comment about builders always receiving ExcludeVirtual and rank 1 still holds. The virtual filter and the AND-joining via firstSearchCriterium stay as they are. The new tests should pin this down. A LIKE% name search for "acet" with LanguageID 2 should return exactly 1001 Acetic acid and 1003 Acetone, excluding the virtual product and the rank-2 synonym. A prod_bignr = 1002 search should return only Ethanol.